The NemoSDK tests record SDK callbacks with their own hand-written callback class. It queues every event in one shared stream, and waiting for one event silently throws away any other events that arrived before it. That makes the tests fragile: an event consumed out of order is lost. The class also has to be edited whenever the callback interface changes. I want these tests to observe callbacks the same way the other observer-based tests do. Each kind of callback should be taken in arrival order, once each, with a bounded wait, and without discarding unrelated events.

Right now NemoSDKTests hands NemoSDKFactory.Create a private Recorder that implements INemoSDKCallback by hand. Each of the thirteen callback methods pushes a (name, args) tuple into one BlockingCollection. Recorder.Next(name) keeps calling TryTake with TIMEOUT until it finds a tuple whose name matches, and everything it skips over is discarded. So a test that waits for OnCallState throws away any OnLoginState or OnSDKError that happened to arrive first. If a later line then waits for that OnLoginState, it only times out with "no OnLoginState". In effect, the order of the assertions has to match the order in which the SDK fires events on its own threads.

The other observer-based test file already solves this better. It holds a Mock of its observer plus a Dictionary<string, int> of how many calls per member have been taken. Its Next asks mObserver.WaitFor(name, TIMEOUT, taken + 1) for the next unconsumed call of that member and then bumps the count. Calls of other members are left alone. That is exactly the behavior I want here, so rather than copy those five lines a second time, I'll move them into the shared test helpers as an extension, Next(this Mock mock, IDictionary<string, int> taken, string member, TimeSpan timeout). It sits next to the existing WaitFor, and both test classes call it. The other class's Next then collapses to a single call to that extension, with no change in behavior.

In NemoSDKTests, mEvents becomes a Mock<INemoSDKCallback>, and the factory gets mEvents.Object. A new mTaken dictionary sits alongside it, and a private Next(name) wraps the shared helper with TIMEOUT. The whole Recorder class goes away. That also removes the need to keep thirteen forwarding methods in step with the interface, including oddly spelled members like OnAddCalleeSate. LogIn, NextCallState and every test body switch from mEvents.Next to the plain Next, and apart from that the test logic stays as it is. The using for System.Collections.Concurrent is no longer needed. System.Collections.Generic and Moq are needed instead.

I rely on a loose mock, so unconfigured callback invocations are simply recorded and return nothing. I also rely on the mock's invocation list being readable while SDK threads are still adding to it. WaitFor polls it through Eventually, which probably copes with that, but I should confirm how Calls reads the invocations. The counting semantics matter for tests that consume the same callback more than once. LoginRegistersTheUserAndLogoutEndsIt takes OnLoginState as the first call and then the second. ShareStartsAndStopsInACallOnly takes one OnCallState, then asserts CALL_CONNECTED on the next one. Counting by member gives exactly the first and then the second call each time. A test that only needs one callback may leave others untaken, and that is harmless.

One edge case is the test that calls mSDK.Start a second time with an unused port. The login failure there is still the first OnLoginState, so counting from zero per test instance holds. xUnit builds a fresh class instance per test, so mTaken and the mock start empty every time.

For verification, the existing tests are the test. They should pass unchanged in intent. In particular, the share test checks OnSDKError before logging in and OnCallState and OnContentState afterwards. Under the old recorder that test depended on nothing else arriving in between, and now it should not. It would also be worth a test in which two different callbacks arrive and are consumed in the opposite order, to pin down that nothing is dropped. The SDK-side edits that accompany this, where isAudioMute and participants are no longer set, still need a look against the current SDK types.